When a jump cuts a player's slide short, the next slide does not behave cleanly. After turning around, it should move in the new facing for its full duration, at the usual slide speed. This must hold for both slide-input setups: down arrow with right mouse, and S with right mouse.

The existing tests cover only uninterrupted slides. They show a slide reaching 12 and then dropping to 0 once it runs out, and a slide reaching -8 in the S-key setup. My guess is that when a jump interrupts a slide, whatever drives that slide is never stopped or cleared. It might be a timer, a coroutine or a stored direction. It then lingers into the next slide, which could end early or be pushed in the old facing. I still need to read both slide paths to confirm which it is. The fix belongs where the jump starts: it should cancel the running slide. Patching the next slide to defend against leftovers would be the wrong place.

The tests should reproduce this. Start a slide, jump partway through, and wait long enough to land. Then turn the other way and slide again. Check the velocity well into the new slide: -12 after 0.3 seconds in one setup and +8 after 0.25 seconds in the other. A velocity of 0 or the wrong sign there would expose a stale slide.